The WEBAPI controllers do not compile. Many of their using directives name namespaces that do not exist. Some of those names are really classes whose nested model types the controllers use, such as ChannelManagement, SdlReportModels, SdhProductModel and OnlineRoomModel. Others refer to nothing at all. The compiler rejects every one of these directives, so the API cannot be built or deployed. The goal is for the controllers to build again with no change in behaviour: each type they rely on should still resolve to the same definition, and dead imports should no longer block the build.

The controller opens with a long block of using directives. Many of them are written as if each dotted name were a namespace: Infrastructure.Common.Structs.ChannelManagement, Infrastructure.Common.Models.SdlReportModels, Infrastructure.Common.PMS2WEB.Models.OnlineRoomModel, a dozen more under PMS2WEB.Models, several DatabaseHandlers sub-names, SdlWebbeds and WEB2.Models. A plain using directive only accepts a namespace. Any of these names that is a type, or that does not exist, gives a compile error. The file already shows the right form: using static ChannelManagement.Channels.Lordalia imports a class's members and nested types.

I need to sort these directives into two groups. In the first group, the name is a class and the controller really uses its nested types. Those become using static, so the nested types resolve exactly as the code expects. In this file that group is the Structs ChannelManagement, SdlReportModels, SdhProductModel and OnlineRoomModel. The other group points at nothing the controller uses. I comment those out rather than delete them, each with a short note saying there is no such namespace and nothing of it is used. The next person who looks at the block can then see why it shrank and does not add the imports back.

There are other ways to fix this. I could create the missing namespaces, but that would be inventing structure to fit stale imports. I could also write the full name at every use of a nested type, but that touches every method body in large controllers. Switching to using static keeps the method bodies as they are. The alias for HotelRoomProductModel, which goes through Infrastructure.Common.Models.WebOrders, stays as it is. An alias can name a nested type through its containing class, so WebOrders is probably a class, and the plain directive for it can go.

Using static has a cost I need to check for. It imports every nested type and static member of the class into scope, so two statically imported classes can clash on the same short name. One sibling controller shows this already. Once ChannelManagement.Rates and ChannelManagement.Channels.Lordalia are static imports, the bare name Lordalia in calls such as Lordalia.GetAgents probably no longer resolves cleanly. Those calls have to be written as ChannelManagement.Channels.Lordalia. That same file also imported ChannelManagement.RateRules, but RateRules is nested in ChannelManagement.Rates, so the static import of Rates covers it. I also need to check for the reverse problem: a static import must not pull in a nested type that quietly shadows a top-level type the controller meant to use.

The same fix applies to the other controllers that carry the same kind of stale directives, including Utilities, Structs.Generics, ChannelManagement.Agents, MDL, AvailableRoomModel, SDLProperties and TagEditorControls. Each one gets the same treatment: a static import where its nested types are used, and a commented-out line where they are not. A new file with the Rooms class also references Infrastructure.Common.Structs.ChannelManagement.RoomsSetup by its fully qualified name. That form is unaffected by any of these imports.

The main test is that the WEBAPI project builds with no errors about missing namespaces or types and no new ambiguity errors. After that, the endpoints should behave the same way. Each controller signature, such as the List<OnlineAgentModel> return, should still bind to the same model type, and the Lordalia calls should still reach ChannelManagement.Channels.Lordalia. A quick check of serialized responses from a few endpoints against their current shape would confirm that no type silently resolved to a different definition.